A module's phase and position can be set on its attribute, but nothing can read them back. So whatever orders module start-up cannot tell which phase a module belongs to. Those values need to be readable, and the phase should be settable in a shorter way when applying the attribute.

Today ModuleAttribute stores _phase and _position through write-only Phase and Position properties. Its only constructor takes no arguments. The doc comment on the fields even admits that nothing reads the values back. Any code that wants to group or order modules by phase has no way to get them from the attribute. I'll add getters to both properties instead of adding separate accessor methods. That makes the named-argument syntax, such as [Module(Phase = ...)], usable, and lets reflection-based discovery read the values directly. I'll also add a constructor that takes the phase string, so [Module(ModulePhase.Core)] is enough. The stale doc comment goes away.

Edge cases: if the attribute is applied with no phase, Phase returns null, and Position returns its default value. The consumer must decide what those mean. A test should check that the phase from the constructor or from the setter comes back from the getter, and that Position does the same.